On the receiving shipments list, a failed "load more" request still moves the page counter forward. The next attempt skips a page, and later refreshes fetch the wrong number of rows. The page position should advance only after a page actually loads.

Today `LoadMoreShipmentsAsync` increments `_pageNumber` before it calls `LoadShipmentsAsync`. If the request errors, the counter stays advanced. A retry then asks for the page after the one that never arrived. `RefreshShipmentsAsync` reloads `_pageNumber * PageSize` rows from page 1, so the inflated counter also over-fetches on refresh. `CanLoadMore` is computed from `_pageNumber` too. My fix is to pass `_pageNumber + 1` as the requested page and commit `_pageNumber = pageNumber` inside `OnSuccess`, only when `append` is true. A refresh uses page 1 with a larger page size, so it must never overwrite the counter. `CanLoadMore` is then evaluated against the committed value. The shipments, loads and pick list view models get the same treatment so they all behave alike.

`RefreshShipmentsAsync` also forces `IsLoadingShipments.Value = false` before reloading. That probably defeats an in-progress guard at the top of `LoadShipmentsAsync` and lets a refresh overlap a running load, so I am dropping it. Tests should check three things. After a failed load-more, a retry requests the same page. After a success, the counter advances by exactly one. A refresh leaves the page number unchanged and requests `_pageNumber * PageSize` items.